The tram and car counters on screen sometimes show stale digits. If a counter drops from three or four digits down to two, or from four digits down to three, the slots that are no longer needed keep showing the digits they had before. A value of 58 that comes after 1234 can then read as something like "5834". Both counters (TramsDigits and CarsDigits) have this problem. Each counter should only ever show as many digits as the current number has, no matter what it showed before, so players see correct scores.

The refresh code picks a branch by the length of the number's text. In each branch it sets the font material on the slots it uses and turns their renderers on. In the two-digit branch, slots 0 and 1 get materials and slot 1's renderer is turned on, but slots 2 and 3 are never touched. In the three-digit branch, slots 1 and 2 are turned on and slot 3 is left alone. The existing comment on the three-digit branch even says this: slot 3 may keep showing its old digit when the number drops from four digits to three. So a counter only looks right while the number grows. Once it shrinks, the renderers from the earlier, longer value stay on.

The fix is to have each branch turn off the renderers of every slot above the ones it uses. The two-digit branch disables slots 2 and 3, and the three-digit branch disables slot 3. I could instead hide all slots first and then turn on the needed ones, but hiding only the unused slots keeps the change small and matches how each branch already sets its own renderer state. I will leave the one-digit and four-digit branches as they are. I also need to rewrite the comment in the three-digit branch, because it describes the old leftover behaviour. The same change has to go into the CarsDigits block, which repeats the tram logic.

A test should take each counter through 1234, then 123, then 58. After 123, slot 3's renderer should be off. After 58, slots 2 and 3 should both be off. Going back up from 58 to a three- or four-digit number should turn the slots back on.